Managed code cannot implement the DevExpress CollectionView listener interfaces. IListViewListener is one of them; ILoadMoreActionProvider, IVirtualScrollLayoutOwner, IDXItemViewProvider and IGestureInteractionListener are others. Calls from C# into a Java implementation work. When Java calls back into a C# implementation, though, the callbacks have nothing on the managed side to receive them. These callbacks include canDrop, canLoadMore, canPullToRefresh, canStartDrag, drop, itemTap, loadMore and pullToRefresh. The outcome is a runtime failure instead of the user's code running. A C# class that implements one of these interfaces should work when it is handed to the Java control: every call from Java should reach the managed method with its arguments, and a return value should go back to Java.

Today the IListViewListener invoker only goes one way. Each member, such as CanLoadMore, CanPullToRefresh, CanStartDrag(int), ItemTap(int), LoadMore and PullToRefresh, builds a JNI method id string like "canLoadMore.()Z" and makes a virtual Java call. That covers a Java object wrapped for C#. The reverse case is a managed class that implements the interface and is given to Java, and nothing on the managed side can receive Java's call for it. The interface members are probably registered with connector names that point at handler getters on the invoker. When the runtime registers natives for a managed implementor, it looks those getters up, finds nothing, and fails. That needs a check against the Register attributes on the interface, but it fits the symptom.

So for each Java method I need two things: a static getter that returns a marshal delegate, and a static n_ method that Java's native stub ends up calling. I'll follow the usual binding pattern. There is a nullable static Delegate field named after the Java method and its signature suffix, for example cb_canDrop_II or cb_canStartDrag_I. The getter builds that field lazily with JNINativeWrapper.CreateDelegate and a typed marshal delegate: _JniMarshal_PPII_Z for canDrop, _JniMarshal_PPI_V for itemTap, _JniMarshal_PP_Z or _JniMarshal_PP_V for the parameterless ones. The n_ method takes jnienv, native__this and the primitive arguments. It gets the managed peer through Java.Lang.Object.GetObject<IListViewListener> with JniHandleOwnership.DoNotTransfer, because the caller owns that handle, and then calls the interface member. The getter and n_ method sit between #pragma warning disable/restore 0169 so unused-member warnings don't spread through the build.

I could put these handlers in a separate helper class, or write adapter classes on the Java side. I'm not doing either. The invoker is already where the runtime expects the connectors, and each handler belongs next to the outgoing method it mirrors. Any other location would mean changing every registration string. The marshal delegate types have to exist in the assembly, including _JniMarshal_PPII_Z and _JniMarshal_PPII_V. They probably come from elsewhere in the binding, but I should confirm they do, or the build breaks.

This file only uses int and bool, so marshalling is direct: the bool return goes back through the _Z delegate and the ints pass through unchanged. Drop and CanDrop must call the managed member with p0 and p1 in the order Java sends them, which matches the comment on the outgoing call. The other interfaces need more care. IDXItemViewProvider's View getter returns an object, so n_GetView has to hand back JNIEnv.ToLocalJniHandle of the managed view, which also covers null. The MotionEvent callbacks on IGestureInteractionListener wrap the incoming handle with GetObject<MotionEvent> and DoNotTransfer. Properties such as ItemsCount, ItemCount and ViewType map to getter handlers named after the Java getters.

The same addition goes into ILoadMoreActionProvider (getItemsCount, canLoadMore, startLoadMore), IVirtualScrollLayoutOwner (requestLayout), IDXItemViewProvider and IGestureInteractionListener. Other files in the binding need the same treatment, so I'll go through every interface invoker and make sure each registered Java method has a matching getter and n_ method.

A test should create a managed implementation of IListViewListener and pass it to Java. It should then check several things. The Java calls canDrop(1, 2) and canStartDrag(3) return the managed results. drop(4, 5) and itemTap(6) reach the managed code with arguments intact and in order. loadMore and pullToRefresh fire once per call. A similar check on IDXItemViewProvider.getView should confirm that both a real view and a null round-trip to Java.